Equality between two analyze-option objects is wrong when a partition is absent. If either side has no partition, the comparison throws internally and is reported as unequal, even when both sides have none. Two otherwise identical objects without partitions should compare equal.

The equality check compares connection, indexTrl.Location, partition.Location, estimatePercent, degree, granularity and further fields, all inside a try. The catch returns false for any exception. When partition is null on either side, dereferencing partition.Location throws a NullReferenceException. The catch then swallows it, so two objects that both lack a partition never compare equal. The existing comment even admits this. Probably callers that dedupe or look up options without a partition get spurious mismatches.

Widening the catch or wrapping the comparison in another try would keep hiding the real case. Instead I handle null explicitly. Two null partitions are equal, one null partition is unequal, and two non-null partitions compare by Location. The catch stays in place for anything else that may throw, so I reword its comment to match. indexTrl is still dereferenced unguarded, so whether it can ever be null still needs a look. If GetHashCode touches partition, it should agree with this, which I'll check. Tests should cover both-null equal, one-null unequal in each direction, and same-Location partitions equal.